In the level-building code, the suite that sits at the center of each small ring of satellites is named `soundBox`, in both the rock-planet stage and the star stage. Nothing about it relates to sound, so the name misleads anyone reading or tuning these layouts. It invites the guess that it drives audio, while the `MusicScript` calls nearby really do that. Please give it a name that says what it is. The generated layouts and the game's behaviour must not change.

In both stage builders, the one that ends by calling `GameState.MusicScript.ToStars()` and the one that calls `ToCredits()`, a local called `soundBox` is made next to `thirdPlanet`, `satellites` and `holeSuite`. In the first it is a `ScaleSuite(0.5f, RockSuite(...))`; in the second it is a plain `StarSuite(massCursor)`. In the rock stage its only job is to be the center argument of `new RingSuite(0.2f, 0.2f, soundBox, vert)` inside the loop that fills `rings1`. In the star stage it is also the center of the outer `RingSuite(0.1f, 0.3f, ...)` that becomes `r1`. It never touches audio. Because the music hooks sit a few lines above it, the name is easy to misread as a link to sound.

I am renaming it to `ringCenter` in both methods, since that is exactly how it is used. I considered reusing `thirdPlanet` for it, because the two are built the same way. I am not doing that: they are separate instances, and the rock stage's outer ring uses `thirdPlanet` while the star stage's uses this local. Merging them could change how the suites behave if a suite instance keeps state when shared, and that needs a look before anyone tries it. A pure rename keeps every constructor argument, scale factor and ring radius exactly as it is.

Every use is local to its method, so the rename is mechanical. I need to catch all of them, including the star stage's `r1` center, or it will not compile. There is no behaviour to test beyond the fact that it builds. If the level layouts have snapshot or structure tests, they should pass without any change.